The IEC address plan used by the Oblero meter address writes reports its input kind through a type that only Oblero code uses. The plan should instead report its kind through a classification that other code can share, so that callers agree on what counts as a numeric address. Address-writing behaviour must not change.

Right now both address-write paths, the single-meter write and the batch loop over rows, compare plan.Kind against ObleroAddressInput.Number. If the plan is not numeric and the card lacks the text block (ObleroCaps.HasAddressText), the code throws ArgumentException(NumericOnly). In the single-meter path this happens before BeginWrites opens the group, so no key is sent. In the batch path it happens inside the per-row try. A numeric plan writes plan.Numeric as an Int32 to NumericAddressRegister. Everything else goes to the text branch. I'm moving ObleroIecAddress.Plan so its Kind uses the shared IecAddressKind, which means these callers have to test against IecAddressKind.Numeric.

I could keep the old enum and map between the two, but that adds a translation layer for no gain. These callers only ever tell numeric apart from everything else, so changing the comparisons directly is enough. The behaviour should stay exactly the same. Plan itself, and probably any other users of ObleroAddressInput, still need a look. Tests should check three things: a numeric input writes the int register; text input on a numeric-only card throws before any key is written; and in a batch, each row gets the same numeric-or-text decision.